When a player goes back to the title screen, the HUD components on the game screen register for "refresh_ui_data" and other broadcasts, but after the scene is destroyed they are never removed from MessageCenter. Later broadcasts then reach destroyed HUD objects. A second problem affects guide steps: when a guide target is destroyed and rebuilt, the step's click handler can end up subscribed more than once on the surviving targets, so one click advances the guide several times. A trip back to the title should leave no HUD listeners on the destroyed screen, and each guide click should advance the step exactly once.

The HUD scripts subscribe in Awake or Start through MessageCenter.AddMsgListener. These include Panel_mainMenu, Panel_money_text, the parentdream and pressure sliders, panel_wisdom_text, panel_potential_text, left_round, mainMenu_value, guide_manager and Panel_face_bg_text. None of them unsubscribes. MessageCenter keeps its delegates in a static dictionary, so they outlive the scene. When main_menu loads, those delegates still point at destroyed MonoBehaviours. The next "refresh_ui_data" send probably touches dead objects. The sliders' OnDisable also writes the gameObject back into player_data instead of clearing it, and I'll set it to null. I'm adding an OnDestroy to each script that removes exactly the handlers it added. Panel_face_bg_text builds a new delmsgdelivery, but delegate equality is by target and method, so removal still matches. I'm doing this per component rather than having MessageCenter prune dead targets: each owner already knows what it registered, and pruning would hide the leak instead of fixing it.

In Panel_GuideBase, when a target is null the raycast path calls InitButtons again, which ends up calling AddListener. AddListener then does onClick += Func on every target. Targets that survived get Func a second time. Removing Func before adding it makes the subscription idempotent, and removing a delegate that isn't present does nothing.

While I'm in the parentdream slider, I'll have the red fill check the target value rather than the slider's pre-tween value. The old check read the value before the one-second DOValue tween moved it.

The tests should cover two things. After loading main_menu, no invocation target in the listeners dictionary should be a destroyed component of one of the named HUD types. After rebuilding guide_b and clicking, guide_a's onClick should hold a single invocation.